The Ping Sweep and Continuous Ping tools keep the window responsive by handling pending messages between pings. While they run, though, the other tool buttons still work. Clicking one, for example WOL History, rebuilds the result grid under the running job, so the sweep's results get mixed into or lost from another tool's table. Closing the window mid-run does not stop the job either: it keeps pinging and writing to a window that is gone. A running ping job should keep its grid to itself until it finishes. Closing the window should simply end the job.

Both PingSweep and the continuous ping loop run synchronously on the UI thread. They call Application.DoEvents after each host or reply so the grid repaints. The sweep probes .1 to .20 with a 300 ms timeout, and the continuous ping waits up to 1 s per reply. DoEvents does more than paint, though. It dispatches clicks, so another button's handler can run in the middle of the loop and probably reset the columns through SetGrid. When control returns, the loop adds rows shaped for the ping job to a grid that now belongs to someone else. DoEvents also processes a close, after which the loop carries on against a disposed form and ends by calling Log on it.

Moving the pings to a background thread would avoid DoEvents entirely. That is a much larger rewrite of two tools that are otherwise simple, and every grid update would need marshalling. Instead I keep the loops and guard them in two ways. First, I turn the button row off for the duration. The buttons all live in the FlowLayoutPanel built in the constructor, so disabling that one container disables every button at once. For that I have to promote the local `panel` to a field. I set `panel.Enabled = false` before each loop and back to true after it. Second, right after each DoEvents I check IsDisposed and return if the form has been closed. Returning early skips re-enabling the panel and skips the summary Log call, which is what I want on a dead form. Each ping already sits in its own try/catch, so a failed ping does not escape and leave the panel disabled.

The test helper needs changes too. Its Grid property queries Form.Controls each time. Once the form is disposed I'd rather not rely on that lookup, so I capture the grid once in the constructor. I also need a way to act in the middle of a job. A helper can hook RowsAdded and, on the first row, BeginInvoke an action so that it runs from the message loop inside DoEvents. Pulling the button lookup into its own method lets tests click buttons directly.

The tests should pin down two things. One: clicking WOL History on the first sweep row must leave the sweep's result intact, still 20 Success rows and the "done" log line. Two: closing the form on the first continuous-ping row must make the click return normally with the form disposed.